Several level scripts and UI helpers carry misspelled member names: the volume threshold is spelled "VALUME", and the accumulated-time field is spelled "elapes". These typos are copied across many files and make the code harder to search and read. The names should be spelled correctly everywhere, and gameplay must stay exactly the same.

In Level46, `MAX_VALUME` (0.4f) is the microphone threshold. Each frame, `GetVolume()` is compared against it. `elapesTime` adds up `Time.deltaTime` while the volume stays above the threshold, resets to zero when it drops, and triggers the ball action once it exceeds `MAX_TIME`. Restart also clears it. The same misspellings show up in Level41, Level38, Level47 (which also has a `MIN_VALUME`), Level18, Level11's nested `FChangeScale`, the standalone `FChangeScale`, and `SwitchLevel`. So I am renaming them together rather than leaving the spelling inconsistent between files.

These are all private fields, so renaming them changes no behaviour, as long as every reference in each file is updated. A single missed reference fails to compile, so the build itself is the check. `SwitchLevel.ReflashLevel` is the exception: it is public, so renaming it to `RefreshLevel` means every caller has to be found and updated. I still need to check whether anything binds to it by string, such as a button's OnClick in a scene or prefab, since those references would break silently. The comparisons and constants keep their exact values, so existing level tests should pass unchanged.